The style override logic decides which properties (scale, stroke, line style, opacity) a geospatial trait may use. It still relies on an older, separate geospatial value-type enum. It should use the shared trait value types so every trait's value types are defined in one consistent place.

Today the switch on trait.ValueType in StyleMetaData compares the stored int against casts of GeoSpatialValueType.Pin, Polyline, Polygon and Heatmap. Pin gets Scale. Polyline gets StrokeThickness and LineStyle. Polygon and Heatmap get Opacity, StrokeThickness and LineStyle. Value types are now meant to live under Model/TraitValueTypes, one set per DataType, and other code such as the geospatial converter already refers to TraitValueTypes.GeoSpatialValueTypes. I'll import that namespace and switch the cases to Point, Line, Polygon and Heatmap, keeping each case's StyleProperties flags exactly as they are. I'm not adding a translation layer, which would keep two enums alive.

The risky part is the numbers. ValueType is a persisted int, so Point, Line, Polygon and Heatmap probably need the same values Pin, Polyline, Polygon and Heatmap had. I still need to check that. Any remaining users of the old enum also need a look. A test should pin the allowed style properties for each geospatial value type.